The test worlds build a ready-made player and teleport it wherever a test wants, so the game's own first spawn never happens. The client-side login roster is meant to hold that first spawn until the objects the server listed for the spawn area have arrived. Because the spawn is skipped, that hold cannot be exercised at all, and the tests run on flat ground at height zero, unlike the real world. The tests should start the player through the game's spawn at a chosen spawn point on real terrain, and one test should check that the hold works.

Today the tests' setup callbacks place things directly: the native spawn ordering test sets `world.Player`'s position to (-100, 0, -100), and the portal-peer tests place peers at a flat `new Vector3(0f, 0f, -20f)`. The player exists before the plugin sees any frame. One test clears `Player.m_localPlayer` to simulate a client without a character. The ownership test skips the player's own ZDO when it hands every object to peer 999. All of this assumes a player object that is already there.

The harness program is being reworked so that the game's world load and spawn are followed. The plugin loads before the world is built, `WorldGenerator.Initialize` runs with a fixed seed, and the player is spawned rather than pre-built. That changes how tests have to position things. They set `Game.instance.m_spawnPoint`, and the game puts the player there. To stop a spawn, a test nulls `Game.instance.m_playerPrefab` instead of clearing `m_localPlayer` afterwards. Coordinates have to sit on the generator's terrain height, not y=0. The ownership loop can now reassign every ZDO, because no player ZDO exists yet when setup runs. I also pass `false` as a second argument to `PluginWorld` in the spawn-dependent tests. Probably this means "do not wait for the player to appear" inside the constructor, and I need to check what that parameter actually controls. In the two-peer preview test I also move the spawn point 200 m south, so the local player does not stand where the peers stand.

The spawn-point approach is the point of the change, so I am not keeping the old position writes with a height added. The real gap is the login roster. On a client, the plugin sends `EasyInstaPort_v8_Subscribe`, receives `EasyInstaPort_LoginPopulation_1` listing the persistent objects in the spawn zone, and should hold the game's first spawn until those objects exist. With a pre-built player that hold could never engage.

The new test runs as a client with server peer 999 and registers an `ArmorStand` prefab. It puts the spawn point at `Spot` and fills the area around it with 300 `Beech1` ZDOs, which stand for what the server has sent so far. It waits for the subscribe message and reads the token from it. It then sends back a roster for the spawn zone naming one stand whose ZDO does not exist yet. The trees must all instantiate, which proves the area itself is ready. After 30 further frames `Player.m_localPlayer` must still be null, because the hold is the only thing keeping it null. Next the test creates the stand's ZDO, persistent and 30 m from the spawn. The player must then appear within 120 frames, and the log must report `phase=join_population_client` with a nonzero `held_checks`.

Edge cases to keep in mind. The roster reply format has to match what the plugin parses: a magic int, the token, the zone x and y, a flag, the count, then each entry's ZDOID, prefab hash and a uint. If the token does not match, the plugin probably ignores the reply, and the player would spawn at once, so the test would fail for the wrong reason. The stand is placed inside the zone but away from the trees, so it counts only as the listed object.

The other tests in this group, the building, fog and light tests, make the same switch from the player's position to the spawn point. The wall base moves onto ground height and uses the shared profile id. The mesh and grouping expectations in those tests change with the new wall model. The remaining scenarios in this file should behave as before, with their positions now on real terrain.